The Twitter PIN box is built twice: once for the main menu's share manager and once for the finished-game screen, where two share managers use it. The two copies already differ in small ways, such as how the wrong-PIN message starts hidden, and any later fix would have to be made in both places. I want the PIN box defined once, so both scenes get the same title, input field, hidden error message, Accept and Back buttons, and the same reset of the message when a new PIN is typed. Each scene should still keep its own Accept and Back actions.

Today the main menu scene builds the "PinPopup" node under "CanvasPinMainMenu" in its own BuildPinPopup. That method adds an Animator, the localized title, a "PinInputField" carrying a TMP_InputField, the "ErrorMsgPin" text wrapped in Hidden, and "PinAcceptBtn" and "PinBackBtn" wired to ShareContent and InterruptShare. It hands each part to the one ShareManager. The finished-game scene builds the same named parts inline, hides the error text by setting its alpha to 0, and hands them to both the first and the later manager. There, Accept goes to SelectShareManager and Back goes to SelectShareManagerBack. The layout is the same, and apart from how the error text is hidden, only the actions and the number of managers differ.

I'll move the build into the shared scene kit as a single function. It takes the popup object, the accept action, the back action and a params array of share managers. The main menu passes one manager and the finished-game screen passes two, so neither caller needs a special case. I won't have one scene call the other scene's builder, because the kit is where the shared UI pieces already live. Both scenes then drop their TMPro import. The kit probably needs the Code.Scripts.Game.UI import for UIOptionSelectorBase, and I still need to check that TMPro and UnityAction are reachable there.

There are two edge cases. First, the shared function hides the error text with alpha 0. I need to confirm that Hidden did exactly that, or the main menu's error message could start in a different state. Second, each manager adds its own onValueChanged listener on the one shared input field. Typing a PIN must reset every manager, and each lambda has to capture its own manager. A test should check the node names, that every manager gets the same objects, that Accept and Back call the given actions, that the error text starts invisible, and that a value change calls ResetInputMsg on each manager.